Characters in the config template can come out altered in the generated config file. The template is decoded as UTF-7 but the config is written with StreamWriter's default UTF-8, so text the two encodings treat differently changes on the way through. The config should carry the template's characters exactly. Separately, loading Presets.bin should not leave the file open if deserialization throws.

LoadStringFromFile opens the template through a FileStream and wraps it in a StreamReader built with Encoding.UTF7, while the config is written by a StreamWriter using its default UTF-8. The existing comment already notes the mismatch. Plain ASCII mostly survives, but UTF-7 handles '+' specially, and any non-ASCII UTF-8 byte is decoded differently, so those characters get mangled. I could add an explicit encoding on the writer side instead, but the writer already uses UTF-8 and UTF-7 is the odd one out. The smallest fix is to read with Encoding.UTF8 and rewrite the comment to say the two sides now agree. A test should push a template holding '+' and some non-ASCII text through to the config and check the output matches byte for byte. Templates saved in a legacy code page would now decode differently, which is probably acceptable but worth checking against the shipped templates.

Nearby, the Presets.bin load opens a stream, deserializes with BinaryFormatter, then calls Close. The comment above it admits this can throw, and then the handle leaks and the file may stay locked. Wrapping the stream in a using block closes it on every path. The reader in LoadStringFromFile may have the same leak and still needs a look.